The LocationIams control in Shared.Location exposes FormButtons, FormTitle and FormSubitle dependency properties, but setting them on a LocationIams instance (for example from XAML) does not work as expected. Anyone who places buttons, a title or a subtitle on this location view should see them apply to that control, so the three properties need to belong to it.

The three static DependencyProperty fields in the LocationIams class are registered with Shared.Form.FormControl as their owner type. That looks like a copy from FormControl. At runtime the registration then claims properties for FormControl, not LocationIams. The property system probably rejects or misroutes values set on a LocationIams instance, and it may clash with FormControl's own registrations of the same names. The fix is to pass typeof LocationIams as the owner in all three Register calls. I am not switching to AddOwner or reusing FormControl's fields, because LocationIams declares its own fields and CLR wrappers. Those only work if the owner matches the declaring class.

I am leaving the registered name strings alone: "FormButtons", "FormTitleProperty" and "FormSubitleProperty". The last two carry a "Property" suffix, and the last a "Subitle" spelling. These may not match the CLR wrapper names, which could still break XAML binding. Renaming them is a separate decision, and any XAML or bindings that use these names still need a look first. No other file changes. A test should create a LocationIams, set each of the three properties, and read the same value back through GetValue. It should also confirm that FormControl's own registrations of these properties still work alongside it without conflict.